Entering a dungeon from the world map does not behave like a real first visit. The role arrives with three stage logs instead of only the starting one, and clicking the next stage starts the battle straight away. The player never visibly walks onto that stage first. The wanted flow is this: arrive with only the start recorded and only the first reachable stage shown, click it, and see the hero walk there. Then the stage's monster fight begins. Both the client and the server should record the new stage as the current position, so progress through a dungeon is saved correctly.

When the player picks a stage in the dungeon grid, CopyGridControl builds the fight data, adds it to BattleControl.ListPkData and calls Application.LoadLevel("Battle") right away, in the same call. Any movement of the player marker toward the chosen stage is cut off by the scene switch, so the hero never arrives. The existing world-map test also expects GameRoleData.RoleData.roleSortLogs to hold three entries after entering copy 1. That does not fit a fresh visit, where only the starting sort, sort_id 0, should be logged.

To fix the ordering, I want the battle load deferred until the marker has reached the chosen stage. I could hook a completion callback on whatever tween moves the player, but that ties the battle start to one animation component and its setup. A small coroutine is simpler and depends only on the result that matters. It yields each frame while currSort is set and player.localPosition still differs from GridPos(currSort), then loads "Battle". The null check on currSort matters: if no stage is selected, the loop is skipped and the battle loads immediately, as it does today. A possible risk is exact Vector3 equality. If the movement never lands exactly on GridPos, the loop would spin forever, so the movement code needs a look to confirm it snaps to the final position. The log count and the server-side current-position flag are probably handled elsewhere, and those parts still need checking.

In the tests, Dungeon() both sets baseCopy and loads the "Copy" level before preparing the scene (tweened floors, hidden panels, the quiz). The world-map path already reaches "Copy" through OnBuildClick, so I split out the scene preparation into its own helper. The new test can then reuse it without loading the level a second time. The old world-map test changes to assert a single role sort log with sort_id 0.

The new test goes home, opens the world map, enters city 1 and builds into copy 1. It then checks that stage "1" under the grid's parent is active and that no stage "2" exists yet. After clicking stage 1 it asserts several things. The battle opens from "Copy". The player's localPosition equals the stage's, which proves the walk finished before loading. The last seat of the first fight is "山贼". The role's sort logs read 0 then 1, and the server account's CopySortLogs read 0 then 1, with the second entry's sort_is_cur_pos equal to 1.